Releasing the current record on a SQL Server file opened with record locking does nothing. The scroll lock stays on the row until the cursor moves or closes, which blocks other users. Releasing should drop the lock and keep the cursor on the same row.

Today ReleaseCurrent only calls EnsureOpen. Its comment says nothing needs releasing because the scroll lock ends when the cursor moves or closes. That is true, but it means a caller who reads a record with a lock and then asks to release it still holds the lock. Moving away would release it but would also lose the position. Refetching the same row with FetchType.Refresh together with FetchType.SkipUpdateConcurrency should drop the lock and leave the cursor where it is. I only do this when CursorManager.IsLockingRecords is set and there is a fetch buffer. With no current row there is nothing to refresh. The callback just accepts the row.

The fetch direction filter elsewhere switches on the mode. It has to mask off SkipUpdateConcurrency first, or the combined flag would not match Refresh and would be rejected. A test should build a cursor with ScrollLocks concurrency on a session that is not open. It should check that ReleaseCurrent really issues the fetch, which surfaces as dgEqSQLUNKNOWN with the "BeginExecuteReader requires an open" message.